The Windows service code has accumulated small readability problems left over from its earlier form. It has redundant casts and throwaway loop aliases. It uses a bare magic number for the wait-timeout case. Elsewhere there are unused locals, cryptic names like `arg` and `exception1`, and raw numeric criticality values. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same runtime behaviour, expressed with clear names and named constants.

In the service startup, `runCount` is read with `RegistryHelper.GetSetting(ConfigKey.RunCount, ConfigDefault.RunCount)` and explicitly cast to int. The very next line compares the result of `GetSetting(..., 0)` with `== 1` and no cast. That suggests the call already returns a typed value from its default, probably int, so the cast is noise. It is only logged. I still want to confirm the `GetSetting` overload that takes `ConfigDefault.RunCount` returns int before dropping the cast. In the download path, both loops iterate a variable named `driver` and immediately copy it into `pnpDevice`. The copy serves no purpose, since nothing captures it in a closure that would need a fresh variable. Naming the loop variable `pnpDevice` directly keeps every body line unchanged.

The wait loop switches on a wait result. It has `case 258` with a comment noting the timeout is 0x00000102. `WaitHandle.WaitTimeout` is exactly that value and is a const, so it is legal as a case label. It says what the branch means without the comment. Cases 1 and 2 stay as they are, and every branch still just breaks.

The same cleanup runs through neighbouring files. The criticality check compares against 1 and defaults to 2. I would express those through the `CriticalityFilter` enum from `PrisaRix.Core.WCF`, which needs a using for that namespace. The enum's `UrgentOnly` and `All` members must really equal 1 and 2, or behaviour shifts; that needs a check. Other small fixes are an unused `searchName`, a throwaway `newInstallJob`, and a `using` line that holds two directives. Tests should pin that urgent-only filtering still skips non-urgent drivers. They should also check that the default still includes everything, and that duplicate install queuing still logs the package ID.